The host IP address property on this model throws a NullReferenceException when no receive flow is attached, instead of simply reporting that there is no address. Separately, the check for whether a receive channel is receiving from a transmit channel wrongly returns true when neither channel belongs to its flow. Both should give honest answers.

The host IP getter dereferences m_receiveFlowModel unconditionally, and its own comment admits it throws while no receive flow is attached. Callers asking for the host address of an unattached model should get null, not an exception. I can return null when m_receiveFlowModel is null and otherwise keep returning HostIpAddress. That fits "no flow, no address" better than an empty string or a custom exception would.

The receiving check gets slot positions from both flow models and compares them by index. GetSlotPosition returns -1 for a channel that is not in the flow, so two absent channels both give -1, compare equal, and report receiving. That is a false positive. The fix is to also require that txSlot is not -1. If txSlot is valid and rxSlot is -1, the two already differ. I am leaving the throw when a flow model is null alone here and updating the comment to match. Tests should cover null from the getter with no receive flow, false when both channels are absent, and true when the slot indices match.